The housing test suites each find settlements by ID in their own way. Some test files repeat the full search over Settlement.All inline, and another keeps a private Place lookup. Settlement lookup should be one shared test helper, so the tests read the same way and a change to how settlements are found is made in a single place. Test behaviour should not change.

In this test file, three places enter the village by running Settlement.All.First(s => s.StringId == "village_1") inline: the tips test, the hire-clickability test, and the OwnFarm helper that sets up the player's horse farm. The same expression appears in the forest, plot, Buy and BuyMineAccess tests in other files. The nameplate and raid tests use a private Place(id) instead. Movie lookup is also duplicated per file. The fix is to gather these into shared helpers, most likely on GameHost, which the tests already import statically. Here I only swap each inline query for SettlementOf("village_1").

I'm choosing a shared SettlementOf over keeping Place or adding a local helper in each file. A local helper would keep the duplication. The name SettlementOf also matches HeroOf, which the tests already use. It has to keep First semantics, so it should still throw if the ID is missing and not quietly return null. That matters because a null passed to PlayerEncounter.EnterSettlement would fail later with a less clear error. No new test is needed. The existing tests should pass unchanged, and that is what shows behaviour is preserved. I still need to check that SettlementOf is reachable from this file through its static imports.